Tearing down the renegotiation helper can crash a pending or concurrent attempt to process a queued renegotiation request. The CanRenegotiate delegate gets cleared while other code may still call it. Disposal should leave later or concurrent request processing harmless instead of throwing on a null delegate.

Today the teardown method unhooks the signalling and state-change handlers, then sets _internalConnection and CanRenegotiate to null outside _lock. Only after that does it take the lock to drain _cachedRequests and reject each FulfillmentPromise. TryPoppingCachedRequest calls CanRenegotiate() without checking it. A state-change callback that is already in flight, or any other caller, can reach it after the delegate has been nulled and throw a NullReferenceException.

I'll move both null assignments inside the lock, so clearing the fields and rejecting queued requests happen as one step for anything else that takes _lock. I'll also guard the delegate call in TryPoppingCachedRequest with a null check, so a late call just does nothing. I should check whether TryPoppingCachedRequest itself runs under _lock. If it doesn't, the field could still be nulled between the check and the call, and copying the delegate into a local first would close that gap. A test should tear down the helper and then trigger TryPoppingCachedRequest. It should confirm there is no exception, that queued requests end up rejected, and that nothing is dequeued afterwards.